When the shop program sends a job that contains labour lines, the hub's grid shows those labour lines only at first. Once the user runs a stock check or places an order, the grid is refilled with just the provider's answer for the parts, so the labour lines drop out. Labour should stay listed, below the parts, through every refresh.

At present, ExportFromIntegration passes the whole ExportItems collection to _view.ShowItems, so parts and labour both appear. The stock-check and place-order paths, however, replace the grid with response.Items, which only holds what the provider answered for the parts, because the request is built from _items.OfType(Of IInventory)(). So the labour is lost from view after any round trip. The order path also sets lblMessage to response.Message, while the other two paths leave the label as it is. I'd rather not push labour through the provider requests, because the provider only deals in inventory. Instead I'll give all three paths one shared way to show results. It shows the parts it is given, then appends _items.OfType(Of ILabour)() from what the host originally sent.

One side effect is that the initial export now lists parts first and labour after them, where before the original order was kept. The message label is now also cleared on export and stock check, which seems right. A test should check that after a stock check the grid shows the answered part row followed by the labour row, and the integration test's expected rows need a labour line added to match.